A maintenance window or connection setting that has been saved does not come back intact when it is read through DataContract serialization. A stored Daily window has Friday and Monday switched on no matter what was saved for them. A connection saved without a proxy makes deserialization fail with a NullReferenceException. Both should round-trip exactly as they were saved.

Right now the public Recurrence property on MaintWindow carries the [DataMember]. Its setter changes the day flags before it stores localRecurrence. DataContractSerializer sets members in alphabetical order by default. That puts Friday and Monday before Recurrence, so the Daily setter overwrites them, and only the days read later survive. I could give the members an Order or make the setter smarter, but the simpler fix is to serialize the backing field itself. I'll put [DataMember(Name = "Recurrence")] on localRecurrence, which keeps the wire name unchanged, and take the attribute off the property. Deserialization then stores the value without running the day logic.

ConnectionInformation.ProxyAddress calls value.Replace directly, so a null throws, including a null that arrives from the serializer. I'll use value?.Replace so null is kept as null and colons are still stripped otherwise. The tests should round-trip a Daily window with only Tuesday set and check all seven flags. They should also round-trip a ConnectionInformation with no proxy and check that ProxyAddress stays null.